SteelExtension carries small bits of clutter that make it harder to read than it should be. A private document field exists only so the ActiveDocument property can write to it on every read, and nothing else uses it. Create, MapFamilies and MapMaterials each store a value in a local just to return it on the next line. In GetMaterials, the list of names with no direct match is called names2, which says nothing about what it holds. I want the class tidied so each of these reads plainly, with no change in behaviour for callers or subclasses.

Right now ActiveDocument's getter assigns Revit.ActiveDocument to the private document field and then returns that field. The doc comment says the property is read fresh on every access so it follows whichever document is active. The field itself adds nothing to that. It is overwritten on every read and never read except straight after being written. I still need to check the rest of the class and any partial or derived code for other uses of document. It is private, so subclasses can't touch it. If nothing else reads it, the getter can just return Revit.ActiveDocument and the field can go.

Create, MapFamilies and MapMaterials each follow the same pattern. They compute a value, put it in a local (result or dictionary), and return it on the next line. Returning the expression directly keeps the behaviour exactly the same. That includes the null check on SteelExtensionProduct, which falls back to an empty Dictionary with capacity 0, and the comment saying unmapped family names are dropped when there is no product handler. Create stays an override and still just forwards to base.Create(). I'm not putting any logic into it.

In GetMaterials, names2 collects every name whose lookup gave back a null type. Those are then passed to MapMaterials, and the pairs that come back are merged into the result. Calling it namesNotFound makes that flow readable without a comment. I'm only renaming it. The Count > 0 guard, the order names are added, and the merge loop all stay as they are.

I thought about going further. MapFamilies and MapMaterials could use a null-conditional with a fallback, or share a helper. That would change the shape of two public virtual methods for little benefit, and it risks depending on language-version features the project may not target. The plain ternary stays. I also won't cache the document, because the comment states the intent is to re-read it on every access.

None of this should change observable behaviour, so tests are there to guard regressions. ActiveDocument should return whatever Revit.ActiveDocument currently is, and give a different document after the active one changes. MapFamilies and MapMaterials should return an empty dictionary when SteelExtensionProduct is null and pass calls through when it is set. GetMaterials should call MapMaterials only with names that weren't found directly, skip that call when every name resolves, and return the union of both sets.